RDP sessions misbehave when several of them run at once or when one is torn down while native callbacks are still firing. The shared instance-to-session map is read and written from different threads, so callbacks can throw or see a half-updated map. The error callback also throws if the instance is already gone. In addition, keyboard input sends the wrong scan codes for extended keys, and a desktop resize that keeps the same pixel count but changes the dimensions is ignored. Sessions should stay stable across concurrent use and teardown, keys should map correctly, and every resize should be honoured.

Today the static SessionsByInstance dictionary is touched from several places with no coordination. The connect path adds the instance and removes it again if the connection fails. UpdateProcess runs on its own thread, and when its loop ends it removes the session. Every other native callback does a ContainsKey check and then an indexer lookup: certificate verification, authentication, clipboard, desktop resize, region update, and the cursor callbacks. Those callbacks fire from native threads. A plain Dictionary is not safe to use concurrently, and the check followed by a separate lookup is a race, because another thread can remove the key in between. OnErrorCallback does not check at all. It indexes directly, so it throws KeyNotFoundException from inside a native callback once the instance has been removed.

I plan to guard every access with a lock on the dictionary itself. A ConcurrentDictionary is the other choice the code suggests, but it would change the field's type and its declaration, and it still would not make the ContainsKey-then-index pattern atomic. A lock keeps the type as it is and lets me keep each check and its read together. In every callback I'll do the lookup under the lock, copy the session into a local, and leave the lock before invoking the session's delegates or touching its buffer. Holding the lock while running user handlers could deadlock if a handler ends up disconnecting and removing the entry, and it would serialise unrelated sessions for no reason. OnErrorCallback switches to TryGetValue with a null-conditional invoke. UpdateProcess also switches to TryGetValue instead of indexing blindly, so a missing instance returns early instead of throwing. Its final removal gets the same lock.

One odd spot: UpdateProcess checks SessionsByInstance == null, but only after it has locked on that same object. If it really could be null, the lock would throw first. I'll leave that check as it is; it is probably dead code. The certificate callback only discards the looked-up session, so there I just wrap the existing check in the lock.

The keyboard problem is separate. GetScanCodeFromVK returns a code that can carry 0x100 to mark an extended key. The code reads that bit into the extended flag but then sends the full value, so the scan code for extended keys comes out wrong. I'll mask the code to its low byte once the flag has been read, and let the extended flag carry that information.

The resize shortcut compares only MemoryBuffer.Size against width * height * 4. A change from one resolution to another with the same pixel count, such as swapping width and height, reuses the buffer and never updates Width and Height. Anything that reads those dimensions then uses a stale stride. The early return should also require that the stored Width and Height already match.

For tests, the error callback for an unknown instance should return quietly, not throw. Stress tests that fire callbacks while sessions connect and disconnect should produce no dictionary corruption exceptions. An extended key such as the right arrow or right Ctrl should send a scan code below 0x100 with the extended flag set. A resize from one width and height to the transposed pair should update Width and Height. Whether the reused buffer handle is still right after such a resize needs a look by whoever consumes it.